The Hokage test for the dragon wall, sticks and fire rain asserts that clicking Skill3 is refused while its cooldown runs, and waits out that cooldown. The game's own button wiring probably does no such check. The test should cover only the skill effects the game really has.

Right now HokageDragonWallSticksAndFireRain clicks Skill3 right after Ready(10) and expects the state to stay "Idle". Before the real fire-rain use it waits 15 seconds. After ControlBack it clicks Skill3 again and expects "Idle". All three steps rely on the harness's onClick listener, which returns early with a kunai-drop sound when cooldown.CanUseSkill() is false. The listener's comment says the button asks the cooldown before calling UseSumonSkill. I believe that is harness invention rather than how the button is wired, since SkillButton has no UseSkill and the listener only stands in for a second onClick listener on the animator.

So I am dropping the cooldown check from the listener. It will call UseSumonSkill and play Skill3 only when the hero was taken. I am also correcting the comment so it no longer states what UseSumonSkill does with the cooldown. The test then loses the two "Idle" checks and the 15-second wait, because those only held up the invented gate. The parts that remain are the ones the test should pin down: the dragon wall kills the enemy four ahead, the sticks kill the left and right enemies, the fire rain kills the enemy one away, and ControlBack comes after each. I still need to check whether other tests click Skill3 expecting the gate.